The methods in the CnR log writer that record an add reason and a spend reason keep the looked-up sub-reason name in a local just called `text`. The name says nothing about what the value is, and its meaning only shows at the end, where it is sent as the "subReason" body field. Anyone reading or extending these switches has to trace the variable to learn its purpose. I want the local to say what it holds. The logged output must stay exactly the same, including the null value sent for an undefined sub-reason.

There are two sibling methods in `SydeRex_Log_WriteCnRLog`, one switching on `eAddReason` and one on `eSubReason`. Each declares `string text = string.Empty`. Inside a try block it switches on `reason`. Every case calls `Enum.GetName` with the sub-reason enum that belongs to that reason, such as `eA_PLAY_SubReason` or `eS_SHOP_SubReason`, passes `subReason`, and stores the result. Any reason without a case reaches `default` and returns false. After the switch, each method adds `reason.ToString()` as the "reason" field. Only when `subReason != 0` does it add the stored string as "subReason". That string is the only thing the local is ever used for, but its generic name hides that.

Nothing here is broken in behavior. The problem is readability. Each method has about ten near-identical assignments to `text`, and the reader has to get to the `AddBody("subReason", ...)` line to see what it means. A name like `subReasonName` says right away that the value is the enum member name of the sub-reason. It also matches the field it ends up in. The same kind of cleanup is going on in nearby code: `resultName` in the world boss message manager, and `currentRow`/`lastRow` in the guide mission page.

The switches suggest a bigger refactor. I could map each reason to its sub-reason enum type in a lookup table, or merge the two methods behind one helper. I am not doing that here. It would change control flow. The `default: return false` path would have to be kept by hand, and it is not clear how the surrounding try block handles errors. A plain rename carries none of that risk, and it fits the narrow goal of making the intent readable. A structural change can come later, on its own.

The edge cases must survive unchanged. The comment in the add-reason method says `Enum.GetName` returns null for a number the enum does not define, and that the field is then sent with a null value. After the rename that null still flows straight into `AddBody`, with no substitution. The `string.Empty` initializer stays as it is. On every path that reaches `AddBody`, a switch case has already overwritten it, because the default case returns first. So the initializer does not affect output. The `subReason != 0` guard and the order of the two body fields stay the same.

To do this right, every assignment in both switches and both final `AddBody` calls have to use the new name. The declaration in each method changes too. Each method's local is separate, so reusing the same name in both is fine. The new name must not clash with the parameters `reason` and `subReason`, and `subReasonName` is clearly different from both. If I miss one assignment, the build fails because the old name would no longer exist, so the compiler catches most slips.

A test should pin down that the output is unchanged. For a defined value of each supported reason, the body should hold the same "reason" string and the matching enum member name under "subReason". For an undefined sub-reason number, "subReason" should be present with a null value. A `subReason` of zero should leave the field out entirely. A reason with no case should make the method return false.